The title tests check label contents through the text mesh's committed text rather than the text the game actually sets, so they depend on when the mesh commits. The parents lock check is also thin: it never shows that a short tap, followed by waiting a few seconds, keeps the parents area locked.

Today the title tests read committedText on tk2dTextMesh for the "For parents" lock window title and the "Mehr Apps" promotion label. That value probably only reflects the text once the mesh has committed it, so the check is about mesh timing instead of what the game script asked for. Reading the text property asserts the intended string directly. Other suites, such as the loading test, make the same swap, so the approach is consistent across the project.

For the lock window, holding the lock for one second and finding the window still open only covers a too-short hold. I also want a separate tap on the "lock" child, followed by running the scene for 3.1 seconds, with the same checks afterwards. The window must stay active, Loader.IsLoading must be false, and the promotion scene's animation must not be playing. That pins down that a tap plus elapsed time is not mistaken for a long hold. The 3.1 is probably chosen to go just past a roughly three-second threshold.